The dialog loader accepts two scripts it should reject. A script may define the same :label twice, and goto or options can then only ever reach one of those sections, so the other is silently dead. A script may also use if or ifnot in its final section, where a failed condition has no next section to fall through to. Both should fail at load time with a FormatException naming the offending line. The documented syntax should also say what happens when an if fails.

Right now, when the loader sees a line starting with ':' it only checks that the previous section is not empty. Then it appends the trimmed label as a new section, whether or not that label already exists. After the loop it checks that the last section is not empty and that every target label exists. Nothing stops a repeated label. Any lookup by label probably resolves to one match and ignores the other. I'll compute the label once and throw "there is already a section :label" at the duplicate's line, before adding it. I'm rejecting duplicates instead of letting the later one override, because silent shadowing is exactly the kind of script mistake the loader is there to catch.

The if/ifnot semantics are that a false condition skips the rest of the section and the dialog continues with the next one. The doc comment never said so, and I'm adding that. It follows that an If or IfNot instruction anywhere in the last section has no target. I could guard against this in the runner, but a load-time error fits how every other structural problem is reported here. The check runs after the empty-last-section check, so sections[^1] is safe. It reports the line number left at the end of parsing, as that check does. I'll also document that exit ends its section and that a section ends in options, a goto or exit.

The existing happy-path test script may now trip the new rule, because of what its last section contains. I'll give it a trailing exit and an :end section so it stays valid. Broken-dialog cases should pin a duplicate :start to line 3, and an if in the final section to the last line, 6.